In the Fallcent hot-deal window and the 핫딜집 (hotdeal) window, the callback the browser form uses to hand a string back to the main window only pops up an information box, captioned "폴센트 핫딜" or "핫딜집", that shows the text. The user then has to act on that text by hand, and the modal box stops the flow and gets in the way of automated runs. Both windows should open the discovery page for that text instead of just showing it, and they should behave the same way.

Both default-built windows are created as a FallcentBrowserForm. Each gets FetchDiscoveryProduct, an import callback, and a third callback that is currently an inline lambda calling MessageBox.Show with the incoming string and a caption for that window. The hotdeal window also passes null, null and true, and I keep those as they are. From the way the form uses it, I read the third callback as its way to hand a page or address back to the owner. Showing that text in a modal box does nothing for the user and blocks the UI thread until someone dismisses it.

I will give both windows one method on the main form, OpenDiscoveryPage, as a method group. It takes the string and opens it. I am not writing two new lambdas because the behaviour should match, and the only thing the old lambdas differed in was the box caption, which is no longer needed. I still need to check how OpenDiscoveryPage deals with an empty or malformed value. It probably should not throw back into the form's event code. I also need to check that it does not close or steal focus from the open modal dialog in a way that loses the selection. That matters because AutomaticOriginal and AutomaticSelection are read after ShowDialog returns.

Dialogs built by fallcentFactory or hotdealFactory stay as they are: they are used as returned and bring their own callbacks. Automatic selection is still enabled only on the default-built dialogs, and ConfigureDiscoveryBatch still runs on both kinds. A test should drive a default-built dialog in each mode, invoke the callback, and assert that the page is opened and that no modal box appears. It should also check that the Fallcent and hotdeal imports still go through their own import paths, ImportFallcentProduct and ImportHotDealProduct.